When several program files are open, the active document's "program file modified" flag only reflects the last file in the list. An unmodified file at the end clears the flag even though an earlier file has unsaved edits. The flag should be true whenever any listed program file is modified. A save that throws should also stop counting as saved.

CheckIfProgramFileIsEdited walks CommunicationManager.Default.ProgramFileList and writes documentManager.ActiveDocument.IsProgramFileModified on every entry. A modified file sets it to true, and an unmodified one sets it to false, so whichever entry comes last decides the result. I could stop at the first modified file, but the summary says EditedProgramFileName keeps the last modified file seen, so the loop has to keep running. Instead I track a local modifiedSeen. Once it is true, later unmodified entries write that value rather than false. Modified entries still update EditedProgramFileName. I also update the summary comment to match.

Separately, in the save path's catch block, fileSaved probably still holds a value set earlier in the try. A failed save could then be reported as successful, so I set it to false there before logging the warning.

Tests should cover a list with a modified file followed by an unmodified one. The flag must be true and the name must be the modified file. A list with all files unmodified should give false. A save that throws should leave fileSaved false.